The save-data decryption in PlayerSave names its DES provider "aes", which misleads anyone reading it into thinking AES is in use. Rename it to match the real algorithm so the code says what it does. Save data and behavior must stay exactly the same.

Right now the decrypt routine creates a DESCryptoServiceProvider but calls it aes. It sets Key and IV from the ASCII bytes of the key and iv strings, and it builds its decryptor from that same variable. The name is wrong, and a reader could easily think the save format is AES. I'm only renaming the local to des and updating its three uses. Swapping in a real AES provider to match the old name would change the save format and stop existing saves from decrypting, so that is a separate decision and not part of this cleanup. The same kind of rename is happening in a few other files at the same time, where misleading locals get clearer names.

Nothing else changes. The hex-pair parsing still drops an odd trailing character, and the output is still decoded as ASCII. The encrypt side of PlayerSave probably uses the same naming, so I still need to check it and rename it the same way. A round-trip test should confirm that a known encrypted string decrypts to the same text as before, so it is clear the behavior is unchanged.